In the worm's Move method, the local that stores the worm's current head position is named so vaguely that the direction switch is harder to read than it needs to be. Give it a name that says what it holds. Movement must not change in any way.

Move takes the head point from getHead() and stores it in a local called tmp. It then switches on moveDir to call addNext with a point 10 units off the head: up for 1, right for 2, down for 3, left for 4. For any other value it does nothing. The name tmp hides the fact that every offset is measured from the head, so a reader has to look back at the assignment to see what X and Y refer to. I'm renaming the local to head, which reads naturally next to getHead().

This is a rename only. The offsets, the case values, the default branch and the removeTail handling further down all stay as they are. The variable is local to Move, so nothing outside the method refers to it and no other code needs to change. An existing movement test, if there is one, should still pass unchanged. Such a test would check that each direction adds a point exactly 10 units from the previous head.